The code that reads one whole framed NxPacket off a socket exists only inside ClientConnection's receive loop. Other code that needs to pull complete packets from a socket, such as a test harness or the server side, cannot reuse it and would have to duplicate the header-then-body framing. I want that framing to be reusable on its own. The client loop must keep its current behaviour.

Right now the receive loop allocates a HEADER_SIZE buffer once, fills it with Receive, and sizes a frame buffer from NxPacket.GetFrameSize(header). It copies the header into that buffer, reads the rest, builds an NxPacket and posts PacketEvent. If either Receive returns false, the loop breaks and the disconnect event is posted. All of that logic is tied to the loop, so nothing else can read a single packet. I'll lift it into a public static method that takes a Socket and returns the next packet, or null once the peer has closed. The loop then just breaks on null. Returning null instead of throwing keeps the existing split: a clean close leads to RemoteDisconnectedEvent, and socket exceptions still propagate to the catch that posts SocketErrorEvent.

The header buffer is now allocated on each call rather than once per connection. That is a small cost and keeps the method stateless. A close partway through the body also yields null, just as the break did before. Any other place that hand-rolls this framing probably needs a look so it can switch over. A test should cover a full packet, a close before the header, and a close after the header but before the body ends.